A number of sensor plugin source files still import the Parameters.Implementations.Distance namespace even though nothing in them uses it anymore. Along with a few other stale imports, this produces unused-using warnings and obscures the real dependencies. These dead imports should be cleaned out without changing behaviour.

This file, like several others across the Uxxx and RR30 plugins, imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.Implementations.Distance. Nothing in it seems to reference a type from that namespace any longer, probably because the distance parameters were moved or consumed elsewhere. The directive still resolves, so it compiles, but nothing here uses it. Keeping it suggests a dependency on distance parameters that the file does not have. The other imports here (Length filter, Time, Range, Temperature) appear to be in use, so I leave them alone.

The fix is simply to drop the directive. I am not adding a global using, because the aim is to remove the dependency, not hide it. The same sweep also removes a few other stale imports in sibling files, such as Peak, MaterialData, ChartClasses, StateIcons and RR30 helpers. Before dropping each one I still need to check that no unqualified type name in the file resolves only through it. No new test is needed. A clean compile with no new errors is the real check.